Request timeouts in the JsonApi services currently scale with Time.timeScale. If the game is paused or slowed down, a request can wait forever or time out much later than asked for. Timeouts should count real elapsed time whatever the time scale is, and the docs should say so.

In this service, RequestResource and the request coroutine after it each poll `request.isDone` in a loop. Every frame they add Time.deltaTime to a timer and reject with TimeOutException once the timer passes myRequest.TimeOut. Time.deltaTime is scaled, so at timeScale 0 it adds nothing and the timeout never fires. The summary on RequestResource even documents this as how it works. I'll switch both loops to Time.unscaledDeltaTime. That way TimeOut means wall-clock seconds, which is what a network timeout should mean. It needs no extra fields and no changes for callers.

The sentence in the summary about scaled time has to go, because it will no longer be true. The UnityWebRequest-based service has the same loops and a matching summary, so it changes the same way to keep the two services consistent. A test should pin down that a request still times out when timeScale is 0. That likely needs a play-mode test, so it still needs a look.